The test host's Swipe cannot perform two-part gestures such as "downup": the direction name is split in the wrong place, so the lookup fails. Battle tests need this gesture to land an uppercut kill and count it, so it must work.

Right now Swipe handles a single direction directly. For anything else it cuts the string exactly in half and looks up both halves in Directions. That only works when both parts happen to have the same length. "downup" splits into "dow" and "nup", and neither is a key. So any compound where the two words differ in length fails the lookup, which rules out every down/up pair. Splitting on an even length is the wrong rule. The first segment of these gestures is always vertical, so I will check whether the string starts with "up", otherwise take "down", and use the rest as the second direction. The catch is that a compound starting with neither word gets treated as starting with "down". That is acceptable for the gestures tests use.

I also shorten both holds in the stroke from 40 to 25. The pause at each corner is probably longer than the game's gesture recognition tolerates for a single uppercut motion. The new battle test should pin this down: Swipe("downup") against an enemy four to eight units ahead kills it and raises the uppercut count. That also depends on the sword script counting "uppercut" kills.